The ship's module-slot overview sometimes draws wrongly: slots flicker, come out in a random order, or drawing fails outright. Each slot's coloured rectangle should be drawn reliably and in list order every frame so the display stays stable.

Right now the method walks ModuleSlotList with Parallel.ForEach. For each slot it works out a rectangle from moduleSlot.module.XMLPosition and gridSquareSize, picks a colour such as Color.OrangeRed, and calls Primitives2D.FillRectangle on the shared spriteBatch. I don't expect a single SpriteBatch to tolerate calls from several threads at once, so batched draws can interleave or corrupt its state. Even when nothing breaks, draw order is random, so overlapping rectangles layer differently from frame to frame. The per-slot work is just a little arithmetic, so the parallel loop gains nothing here.

The fix is a plain foreach with the same body. Locking around FillRectangle would still leave the order random and add overhead. I still need to check whether the body has any early return. Inside the lambda that only skipped one slot, but in a foreach it would leave the whole method, so it has to become continue. The lambda just above stays as it is. This is rendering, so I'll verify visually that the grid draws steadily.